The inline comments in SignalFinder that label numeric section IDs are wrong. They call section 24 "Register", 27 "signalDeclaration", 3 "Libraray", 4 "Package&Entity" or "Pack&Ent", 25 "Type&Package" and 30 "Comment". These names don't match what those sections actually are. The result is that the insertion logic for attribute declarations and signal markers reads as if it handled different constructs than it really does, which is confusing for anyone changing it.

The comments should name the sections correctly: 24 VHDL, 27 Function, 3 Main, 4 Package, 25 Generic, 30 Include. Runtime behaviour must not change.

SignalFinder branches on bare numeric SectionId values such as 3, 4, 5, 6, 8, 24, 25, 27 and 30. Most checks carry an inline comment that is the only local hint of what the number means. Several of those hints are wrong. The loop that skips declaration sections says it skips "Register (24)". The flush logic talks about "signalDeclaration (27)". The fallback that places a new top-layer AttributeDeclaration lists "Libraray", "Package&Entity" and "Type&Package". IncludeFunctionIndicator calls 30 a "Comment" and says it marks children that are signal declarations.

The correct names are VHDL for 24, Function for 27, Main for 3, Package for 4, Generic for 25 and Include for 30. Section 8 is correctly labelled Component and section 5 Declaration, so those stay as they are. The summary of IncludeFunctionIndicator should then say a "[%$Signals$%]" marker is added when the matched child is a Function. That fits the method's name better than the old wording did.

I could replace the magic numbers with named constants or an enum. That would touch the comparisons themselves, and the same IDs are probably used elsewhere in the project. A partial introduction would create two ways of naming the same thing, and that needs a look across the codebase first. The smallest correct step is to fix the comments and the XML summary and leave every comparison exactly as it is. That keeps this strictly a documentation change.

Some block comments describe these sections in prose, not as inline labels:
- the "Declaration (5) and ... (24) sections are skipped" line
- the section-6 flush comment that refers to the last signalDeclaration
- the section-27 flush comment
- the "leading library, component, entity and package sections" sentence, which I will rephrase as Main, Component, Package and Generic sections
- the "Type, package, entity and comment sections are not counted as children" line, which becomes Generic, Package and Include

These all need the same renaming so the prose and the labels agree.

One subtlety: the section-4 label was previously "Package&Entity", but the check in IncludeFunctionIndicator still compares `sectionLists[0].SectionId != 4`. I will leave that comparison untouched. With the new naming it reads as "the first section is not a Package", and the code still does exactly what it did. The string literal "AttributeDeclaration" passed to the new Section also stays as it is. It is data, not a comment, and changing it could alter output.

Since no executable token changes, existing tests should pass unchanged. If anything is worth pinning down, it is a regression check on the output of the AttributeDeclaration insertion and on where "[%$Signals$%]" markers are placed for a sample with Function sections. Such a check confirms that the placement is identical before and after. I will make sure the build compiles cleanly, since an unbalanced block comment is the only realistic way to break something here.